The data structures used to pass radio settings around (communication settings, key assignments, memory and VFO channels, FM presets, DTMF settings and contacts, scan lists, advanced parameters, base info) carry opaque numbered names that say nothing about their contents. Anyone reading the decoders, the radio config holder or the main form has to look up each number to learn what it holds. This makes the read/decode path hard to follow and easy to misuse. Every such type should have a name that states what it holds. Behaviour must not change.

Today every decoder in RadioHelper works with structs named by a running number plus a suffix. Examples are GStruct3ChannelForm from decodeChannelMR, decodeChannelVFO and fillChannel, GStruct7ScanItemForm from CreateScanItem and decodeListScan2, and GStruct1CommSettingForm and GStruct2KeySwitchForm as the out parameters of decodeCommSettingAndKeyswitch. The number tells a reader nothing. The part after it usually hints at the content, but the reader still has to strip off the prefix in their head every time. The firmware-side types these decoders map bytes onto already have plain names such as FirmwareConfig.GChannelSetting, FirmwareConfig.ScanList and FirmwareConfig.AdvancePara. So the form-side structs are the odd ones out.

My plan is a straight rename of the nine form structs. I drop the GStructN prefix and keep the descriptive tail: CommSettingForm, KeySwitchForm, ChannelForm, FreqFMChanForm, DTMFSettingForm, ContactDTMFForm, ScanItemForm, AdvanceParaForm and BaseInfoForm. I could use alias directives, or leave the old names and add new ones next to them, but both leave two names for one type. The noise would stay and the old names would keep spreading. A real rename is cheap here because these are plain structs with public fields and no behaviour, so nothing depends on the name except declarations and constructor calls.

The rename reaches past this file. The struct definitions change. The config holder's fields change too; there they are written with the global:: prefix, and the new names keep it. In FrmMain, the setters (setKeySwitch, setCommSetting, setMR, setVFO, setRadioFreq, setDTMFSetting, setContactDTMF, setScanList, setAdvance) and the list setup that creates 200 MR and 14 VFO slots also change. So do the locals in decodeCommon that hold the decoded MR and VFO channels. While I'm there, I'll fix two comments in decodeIsFistByteZero and decodeCommon. One names GStruct48 where the code actually maps the frame onto ServerStatusPacket. The other says byte_0 gives the payload length where the header's Size does. Other callers surely exist elsewhere, so I'll let the compiler find every remaining reference rather than trust a text search.

One risk is a name clash. ChannelForm, ScanItemForm and the like sound like WinForms window classes, and this project has forms. I need to check that no existing class or designer type already uses any of these names. If one does, the struct would shadow it or the build would become ambiguous. I'm not sure yet whether one does.

Because only the type names change, the value-type semantics stay as they are. The ref and out parameters in decodeDTMFSettingAndCommSetting, decodeLogostr, decodeAccessPwd and decodeAdvance still pass by reference. CreateScanItem still fills a local struct field by field before returning it. decodeListScan2 still shares ChanIndexes with backup instead of copying it. I'm deliberately leaving local variable names such as gStruct12FirmwareSetting, gStruct15ScanList and gStruct17AdvancePara alone for now. They name the firmware structs, and renaming them is a separate cleanup.

The main check is that the build compiles. Beyond that, decoding must behave exactly as before. A test should feed known byte blocks through decodeChannelMR, decodeCommSettingAndKeyswitch, decodeContactDTMF and decodeListScan2. It should confirm the same field values come out. It should also confirm decodeListScan2 still yields two items when backup.Count is at least 2 and none otherwise. Finally, fillChannel should still start channels according to iChanValid and iRxNum.